Screenshots of a doll in ScreenCapture come out wrong in several ways. The female outfit layers do not follow the layer order of the creator's outfit. A male black mouth that is enabled in the creator may still be missing from the picture. Moles from an earlier capture pile up under the new ones. Dark mole overlays lose their colour, so only the transparency survives. Each capture should match the doll currently in the creator exactly.

The capture path copies state from the creator onto a separate set of screenshot layers. For the female outfit it turns on `_screenshotOutfitLayersFemale` but never puts those layers in order, so the stacking probably stays at whatever an earlier capture left behind. I want to reset the order first and then apply `pOutfitOrder`. Applying the new order on top of an old one could be fragile if the reorder only moves some entries, so the reset comes first. For the male black mouth, the code copies the sprite when `_currentMaleMouthBlack.enabled` is true but never enables the screenshot image. If an earlier capture or the else branch turned it off, it stays off. So I enable it in that branch as well.

`GenerateMoles` creates mole objects under `_molesMask` without removing the ones already there. A second capture in the same session therefore shows the old moles as well. I destroy the existing children at the start. Unity's `Destroy` is deferred to the end of the frame, so the old objects still exist briefly. That should be fine because they are only there to be drawn, but it is worth checking.

The dark overlay colour is built by casting the float 0–1 channels of `Color` straight to byte. Any value below 1 becomes 0, so the overlay turns black. I read the colour through the implicit `Color32` conversion instead and replace only alpha. `MolesManager` has the same cast and needs the same fix.

A test should cover these cases:
- two captures in a row, where the mole count stays equal to the doll's moles;
- a non-black tint that survives on the dark overlay;
- an enabled black mouth that shows after a capture where it was disabled.